The FIR filter settings panel misbehaves on machines whose regional settings use a comma as the decimal separator. The cutoff boxes are filled, and rewritten when the user enters an inconsistent low/high pair, using the current culture, so the values do not reliably survive the round trip back into the signals. Separately, when a low cutoff near the Nyquist frequency forces the high cutoff to be corrected, the high cutoff is set exactly to half the sampling rate, which is not a usable band edge. Cutoff text should be culture-independent, and the corrected high cutoff should land strictly between the low cutoff and Nyquist.

The panel fills `_cutoffHighTextBox` and `_cutoffLowTextBox` from `HighCutoff` and `LowCutoff` with `ToString("G4")`. When the cutoffs are inconsistent it rewrites the other box with a plain `ToString()` and calls `ValidateChildren()`. All of these format with the current culture, so under a comma locale 8.5 becomes "8,5". The validators probably parse with the invariant culture, though I still need to check that. If they do, the rewritten or initial text either fails validation or is misread, and the value `ValidateChildren` is meant to push into the signals is lost. I'm adding `CultureInfo.InvariantCulture` to every place that writes a cutoff. That makes display and parsing agree regardless of locale. The taps box holds an integer and is left as is.

The high-cutoff correction currently takes `Math.Min(lowCutoff * 1.2, _samplingRate / 2)`. Once `lowCutoff * 1.2` reaches Nyquist, the result is exactly half the sampling rate. A band edge sitting on Nyquist is degenerate for the filter design and is probably rejected by the high-cutoff validator. I'm replacing the cap with the midpoint between the low cutoff and Nyquist, `(lowCutoff + _samplingRate / 2) / 2`. Because the cap is now the midpoint, the result stays strictly between the two as long as the low cutoff is below Nyquist. For low 45 at 100 Hz that gives 47.5 instead of 50. The common case barely changes: low 30 at 100 Hz still yields 36, because 36 is below the new cap of 40. The comment needs to show min(36, 40), since it still quotes the old cap of 50.

Tests should run under a comma-decimal culture such as de-DE. They should check that loading a non-integer cutoff and triggering either correction writes a period-separated value that validates back into the signals. They should also pin low 30 / high 25 at 100 Hz giving 36, low 45 giving 47.5, and high 10 / low 12 rewriting low to 8.